The named-deserialization loops for `m_Fields` and `m_Rules` declare a second local that aliases the freshly created element. It is never read and only clutters the code. The loops should read plainly, with one local per element and identical behaviour.

In the loop that fills `m_Fields`, each iteration declares `value` and `value0`. It creates a `FieldWithTarget` through a chained assignment, so both names point at the same instance. The comment says as much. It then calls `Unity_NamedDeserialize` on that instance between `BeginMetaGroup` and `EndMetaGroup` and adds `value` to the list. `value0` is never used after the assignment. The `TriggerRule` loop that fills `m_Rules` has the same redundant `value0` pattern, so I'll clean up both loops together.

The fix is to drop `value0` and its comment and call `Unity_NamedDeserialize` directly on `(value = new ...)`. I don't need to restructure the loop, for example by splitting creation and deserialization into separate statements. Nothing changes at runtime: the same object is deserialized at `depth + 1` with `cloningObject` and added afterwards. A test should check that a list round-tripped through named deserialization keeps its element count and contents.